Some decimal-place calculations cast their result to int even though Math.Max and Math.Min on int arguments already return int. The same redundant casts appear in other places, such as the count tolerance computation. These casts add noise and set off redundant-cast analyzer warnings. They should go, with behaviour left exactly as it is.

In both rounding helpers, the number of decimals comes from the decimal places of the from, to and resolution values. Each of these is an int from Rounding.GetNumberOfDecimalPlaces. The code takes their maximum, floors it at 0, and caps it with rounddecimals. Every Math.Max and Math.Min call here has int operands and picks the int overload, so the (int) casts in front do nothing. In the first helper, rounddecimals probably is an int as well, since the result already goes into an int variable. I should still check that no parameter is a long or double, because then the cast would be doing real work. Dropping the casts leaves the values unchanged, including negative or zero inputs, and the Math.Round calls that use decimals are untouched.

The same cleanup fits the count tolerance expression elsewhere, where Math.Max of two int cluster counts is divided by 2. That division stays integer division with or without the cast. A (double) cast on a rounding argument, where the element is presumably already double, falls in the same group. No new test is needed. Existing rounding tests should still pass unchanged, and the build should show fewer redundant-cast warnings.